Exporting the vertical-curve records of a profile does not work: the export query fails instead of returning rows. It should return that profile's records ordered by PVC station, with curve type (Crest, Sag or blank for linear) and the formatted K value.

The export method builds each ExportRecordInProfileVM inside the query on db.TblRecordInProfiles, after the Where on ProfileId and the OrderBy on PVCStation. LINQ to SQL has to turn that whole projection into SQL. The projection works out the curve type with nested conditionals on IsLinear and the grades. Per the comment, it also builds K as length over the absolute grade difference, formatted as a string like "50.00". Text formatting of that kind probably has no SQL translation, so the query fails when it runs. I'll keep the filter and ordering on the server and call AsEnumerable() just before Select. That way the rows come back already filtered and sorted, and the projection runs in memory. Rewriting the projection to be SQL-friendly and formatting afterwards would need a second pass for no real gain.

A test should cover a crest record with length 200 and grades 2 and −2. It should expect CurveType "Crest" and K "50.00". A linear record should give a blank curve type, and results should be ordered by PVCStation and limited to the requested profile. I still need to check how the K calculation copes with equal entrance and exit grades.